The deck-spot search code for boats has several names that describe something other than what the code does, which makes it hard to review and easy to misread. A "below floor" list actually keeps the points above the boat's origin. The bounds filter is named after a "carrier" and "clearance", but it simply keeps cells inside the embark collider's bounds. The boat-mass check has an unclear "Enter" in its name. I want names that match the behaviour, with nothing else changed, so later fixes to this logic start from an accurate reading.

The routine picks an embark collider in a fixed order. First it looks for one tagged "EmbarkCol" whose grandparent has BoatMass. Then it takes any collider whose grandparent has BoatMass. Then any tagged one, and last the first in the list. The grandparent check sits in a private static helper called HasEnterBoatMass. Its doc comment says only that it is true when the grandparent carries BoatMass. The "Enter" in the name suggests some entering or boarding state that the method never checks, so I'm renaming it HasBoatMass to match the comment and the body.

When the grid of deck cells is built, there is a flag, applyCarrierClearance, and a Bounds called carrier. Both come straight from the embark collider. The flag is set only when the collider exists, is enabled, and has bounds with a squared size above 0.01. Each candidate cell is then dropped if its world position is more than 0.15 outside those bounds on x, z or the bottom, or more than 0.5 above the top. "Carrier" and "clearance" make it sound like a headroom test against some other object, but the inline comment already calls it the embark collider's bounds. I'm renaming them applyEmbarkBounds and embarkBounds. The margins and comparisons stay exactly as they are.

The third confusing name is in the aisle selection. The comment says candidates above the boat's origin are preferred. The code keeps points with local y greater than zero and puts them in a list called belowFloor. If that list is not empty it replaces aisleLocal, and then the sample nearest the horizontal average is chosen. The name says the opposite of the filter. Anyone tuning this later could "fix" the comparison to match the name, so I'm calling it aboveOrigin.

I considered going further while I'm in here. For example, I could fold the bounds test into a helper, or reuse the tagged-collider lambda, which appears twice in the selection chain. I'm not doing that. The aim is to make the current behaviour readable without risking any change to it. Pulling the logic apart belongs in a separate, behaviour-reviewed step. The same kind of naming cleanup is happening in nearby code, and keeping each part to pure renames keeps the review simple.

Edge cases to keep in mind. HasBoatMass is passed as a method group to FirstOrDefault as well as called inside a lambda, so both uses must be updated. Since the method is private, the callers should all be in this class, but I'll search to be sure. When the embark collider is missing or disabled, embarkBounds falls back to default(Bounds). The flag is false in that case, so those default bounds are never read, and that must stay true after the rename. The near-zero-size case also leaves the flag false, but the bounds are still taken from the collider.

Nothing outside this file should need to change for these names. The risk is a typo or a missed reference, and the compiler will catch both. A test should pin down behaviour so the renames are shown to be neutral. Given several embark colliders, it should check that the tagged one with BoatMass wins over an untagged one with BoatMass, and that the fallbacks follow in order. It should check that a cell just past the 0.15 side margin is dropped while one within 0.5 above the top is kept. And it should check that with mixed aisle samples, only those with positive local y are averaged, with all samples used when none are above the origin.